When IdConta changes on a ModeloDeEmailBO, code that listens for the PropertyChanged notice on Conta and reads Conta inside the handler should see the account for the new id. It should not get an old cached one. Bound views and other listeners depend on this reading being current. Similar id-and-reference pairs on other business objects need the same guarantee.

Probably ModeloDeEmailBO keeps the account it loads from Repositorio.ContasDeEmails.ConsultaConta in a lazy cache behind Conta. It also raises PropertyChanged for Conta when IdConta is set. The risk is in the order of those steps. If the notice is raised before the cache is dropped, or the cache is never dropped, a handler that reads Conta gets the account for the old id. That needs a look in the setter and the shared base. Other objects follow the same pattern: AprovacaoBO with IdUsuarioSolicitante, RecebimentoDeTituloBO with IdContaAReceber, and the RequisicaoDeCompraBO item ids. So the fix probably belongs in a common place rather than in each setter.

The test should first read Conta so the cache is filled with id 2. It then subscribes a handler that reads Conta.Id when it is notified, sets IdConta to 5, and asserts that the handler saw 5. The repository mock builds an account from whatever id it is given, so a stale cache shows up directly as a wrong id.